The spawn code in AnimalScript casts every Instantiate result to GameObject even though the call already returns a GameObject. The same cast clutter, along with locals that are assigned and never read, shows up in other scripts. These add noise and compiler warnings. The spawns should read cleanly and keep exactly the same behaviour.

In AnimalScript, each of the three spawn branches (foodCount reaching foodRequired, foodCount equal to numberOfEnemies1[i], and ThisEnemyKilled) clones instantiateObject[i].gameObject with an explicit (GameObject) cast. Since the argument is a GameObject, the generic Instantiate overload probably already returns a GameObject, so the cast does nothing. I will drop it and keep the variable `go`, because the code still moves it up by 0.1 and calls SetActive(true) on it. Nothing changes at runtime: same position, same activation, same conditions.

I am cleaning the same pattern elsewhere. In GameManager.Place_Mine the cast goes but `mine` stays, because it is used afterwards. In EnemyTank and in PlayerScript's AirStrike, the explosion result is never read, so I will call Instantiate without assigning it. The raycastPos in WeaponManagerScript is never used by the sphere cast, so it goes too. A test only needs to confirm that each spawn still appears at the same place, in the same active state, under the same triggers.